The managed database handler does not answer the commands the Noah 4 migration sends it. Requests for all client IDs, for storing a patient and for deleting an action do not match any branch. The setup-data lookup for a client and module also builds broken SQL. Migrating patients out of a Noah 4 database through this layer needs all of these paths to work.

The command dispatcher casts the incoming wrapper to an IxdaviaCommand and branches on CommandType. Today it compares against GetPatientIDs, PatientAdd and DeleteEegExam. The migration code on the other side now sends GetClientIDs for the all-IDs request, so that request never reaches the branch that calls GetPatientIds. The same holds, probably, for the patient store and action delete requests, which use PutPatient and DeleteAction. I will rename the three comparisons to those members and keep each branch body unchanged. The delete branch still marks the action Removed rather than dropping the row. Adding aliases or a second set of branches would keep the old names alive on both sides, so a plain rename is the simpler choice. Other places that still use the old enum names need a look.

Separately, the setup-data query concatenates the patientId directly before "and", producing text like "ClientID= 12and ModuleID". I'll add the missing space. A test should check that GetClientIDs returns the ID array. It should check that the setup query returns data for a known client and module, and that DeleteAction on an unknown ID behaves as that branch's comment describes.